When a communication DTM aborts a connection, for example after a gateway refuses its keep-alive read, the abort does not reach the right party in the FDT 1.2 host. The parent's OnAbort does not tell the DTM's own modules that their connection is gone. When one of the DTM's own connections that a child holds is aborted, the child is not told through its channel either. As a result the gateway never learns to connect again, and a PA child's later connect goes nowhere. Aborts should reach the modules and the children alike, so that a host recovers without a restart.

In the communication manager's state machine, the actions are named after the call they make. OnAbortRequest makes the FDT OnAbort call to a child on one of this DTM's channels. ConnectionAbortedNotification passes the CoDIA ConnectionAbortedNotification to the DTM's own modules. Today both transitions are wired the other way round. The incoming IFdtCommunicationEvents OnAbort from the parent runs OnAbortRequest, which would try to call a child. The MainPort ConnectionAbortedNotification runs ConnectionAbortedNotification, which would send the notification back to the modules. So neither side hears about the abort that concerns it.

There is a second fault. The MainPort notification is registered as ConnectionAbortedNotification.Request, both in the signal list near the top and in the transition. A notification is sent as its bare signal with no request part. The comment I am adding says so, and I should confirm it against the sender. If so, the registered key never matches and the transition never fires, even if the handler were right. Swapping the handlers alone would therefore leave the child side dead. I need to change the entry in the signal list and the transition key together. Otherwise the machine either rejects the signal or keeps listening for one that never comes.

I considered renaming the actions to match the current wiring instead. That would break the naming convention the comment above the child-channel transitions states, and it would mislead anyone reading the other transitions. Swapping the handler references keeps the convention. Both notifications stay on stateNormalOperation only. An abort arriving in another state is still unhandled, which is worth a look but is not this change.

The test should cover recovery end to end. Open the gateway online against a simulated device that does not hold index 0xFBFF, so the keep-alive read is refused. Wait until the device shows no open session. Then give the device that record and expect the gateway to reconnect, seen as one open session. Finally, a PA child connect on Segment2 at bus address 5 must still produce the read of index 7 and the write of index 8 on slot 2. Counting only messages after the connect call avoids matching traffic from the first connection. The existing connect test should use the same helper. The online-state-change proxy also needs synchronous execution allowed, because the frame may answer while the body still runs. That is probably needed for the reconnect to go through.